When a query with an offset (with or without a count) is translated to Oracle's ROWNUM form, the result is wrong. The generated WHERE filters on a column RN that the query never defines, and because ROWNUM only numbers rows that have already passed the same WHERE, any test of the form "above the offset" drops every row. The offset comparison is also off by one. Queries that use offset-based paging against Oracle should return exactly the requested window of rows: skip the first offset rows, then return up to count rows.

Right now, when countExpression or offsetExpression is present, I build one SQLExpressionAnd and set it as the Where of resultSubQuerySelectExp. The offset side adds "RN >= offset" and the count side adds "RN <= …". Nothing in the query defines RN, so Oracle either rejects the query or would need a column that isn't there. Using ROWNUM directly in that WHERE does not fix the offset half either. Oracle assigns ROWNUM only to rows that pass the WHERE, so the first candidate row always gets 1, and "ROWNUM > n" for n ≥ 1 never passes anything. On top of that, ">=" keeps one row too many if the offset is meant as the number of rows to skip.

I'm splitting the two conditions. The count bound stays in the inner query but uses ROWNUM itself, which is valid there because it only caps rows. The offset comparison becomes "RN > offset" and is kept aside in expressionBinaryOffset instead of joining the AND. When it exists, I add ROWNUM aliased as RN to the inner select list, wrap the query with c.SyntaxProvider.WrapQuery, and put the offset condition on the wrapper's first subquery. I prefer this to trying to rewrite the offset inside a single query level, because the ROWNUM rules rule that out. The other Oracle-style limit path is getting the same treatment with a ROW_NUM alias, so both paths agree.

Edge cases. With only an offset, the AND can end up empty, so I set Where only when expressionAnd.Count is greater than zero and never leave an empty conjunction behind. The count bound must now be measured from the start of the numbering, not from the offset. I need to check that its right-hand side still adds the offset to the count. The other path also expands the wrapper's columns and drops ROW_NUM from its select list. Here WrapQuery probably selects everything, RN included, so I should look at whether callers will see an extra RN column. I should also check how WrapQuery handles an inner ORDER BY relative to ROWNUM.

Tests should cover four cases: offset only (rows after the offset, no empty WHERE), count only (no wrapper, "ROWNUM <=" bound), offset and count together (the exact window with no off-by-one at either end), and a query that already had a WHERE, which must be kept inside the inner query.